Nothing covers making a new plain-text TM from the settings window. A user with a TM open goes to the TM tab, picks source and target languages, ticks the option and confirms. A save dialog then asks for a name. The resulting file should hold a header line and one sample entry. It should open in a new tab once the user answers "Yes" to the question ending in "the current file?". If the save dialog is cancelled, no file should be made. This flow needs an end-to-end test, driven the way a user drives it, so that regressions show up.

The JobsB tests already drive the application through an OnDialog hook. The hook receives each modal form as it appears and returns whether it handled it. Pump, Messages, BrowseOpen, TxtTm and Quit give the rest of the harness. What is missing is a way to answer a file save dialog as a user would. Until that exists, the flow of creating a TM from busForm cannot be exercised.

I am writing a small shared helper that returns a handler for a save dialog. It walks the form's whole control tree recursively. It picks the file name box, which is the first ComboBox that is either named "fileNameComboBox" or has DropDown style. It picks the button whose text, with ampersands stripped, is "Save". It types the path into the box and clicks the button. I could set a FileName property on the dialog object instead, but that would skip the path a user takes and tie the test to internals. If either control is missing, the handler returns False so the dialog falls back to whatever default handling the hook has. This needs System.Linq for OfType, FirstOrDefault and Last.

For the test, F4 on the grid opens busForm. The handler reacts to busForm only once, guarded by a flag. It posts its work with BeginInvoke so the form is fully shown first. It finds the visible "TM" tab label, whose Tag is an Integer. Label has no PerformClick, so it calls the protected OnClick through reflection. Then it presses Button3, sets the two language combos to en-US and fr-FR, ticks CheckBox1 and presses Button1. A WfDialog is left unhandled. That is probably the confirmation that gets answered "Yes". Every other dialog goes to the save helper with the path new.txt in the data directory.

After pumping, the test checks five things. The last message ends with "the current file?". The file splits into exactly two non-empty lines. The header matches the date/time, %TU and %S= zero-count pattern with %en and ends with "Solnorix Classic TM". The second line carries en, the sample source text "Edit source text (press Enter)", and fr, separated by tabs. That the file opened in a new tab is pinned through M1: fileChannel is 1, fileName(1, 0) is the new path, fnPtr(1, 3) is 1, and the grid has one row.

The cancel case matters as much as the success case. With OnDialog cleared, the save dialog gets no answer and should be dismissed. createNewFile must then return False. The directory must then still hold only two .txt files, probably the TM opened at the start plus new.txt. I assert this as the count minus one equalling one, so that a stray empty file would fail the test.

The edge cases are timing and control discovery. The busForm handler must run only once, or it would re-enter when the form comes back. The save dialog's layout can differ between systems, which is why the combo box lookup also accepts DropDown style. The Pump interval has to be long enough for the save and reopen to finish.